Logging a message that contains literal braces through the trace logger, with no format arguments, currently breaks: a route template or text like "disk {C} full" makes the trace listener throw. Such messages should be written verbatim, so plain text with braces is logged safely.

The trace logger prefixes the caller's text via FormatLogText and keeps it as a format string, so {n} placeholders still line up with args. The problem is the no-args case: callers probably arrive with an empty args array rather than null, and a framework listener formats whenever it gets an args array, even an empty one. Text with braces then throws instead of being logged. I don't want to escape braces in the text, because that would break real placeholders when args are present. Mapping an empty array to null before the level switch is simpler: listeners given null write the text as is, and a non-empty array still formats exactly as before.

The existing app-domain test logs "disk full", which never exercises this. I'll change it to "disk {C} full" and assert that the log file holds the line verbatim with the usual "PririRio Warning: 0 : TraceRunner.Log:" prefix. That pins down that braces pass through untouched when no args are given. The Info line should still not appear in the output.